The test harness can only capture a plain repaint, so there is no way to check what the first frame after a UI change looks like. For example, a zoom change could draw one frame at the old scale and a test would never notice. Tests need to capture exactly the frame that a change produces.

Today Frame() always calls Scene.CallRepaint(true) on the UI thread. It then reads the viewport back through GRSupport.SupportWriteViewportToImageFile into a temporary PNG. A test that wants to see the effect of, say, setting tsZoom's SelectedIndex has to make the change first and then call Frame(). That capture comes from a fresh forced repaint, which would probably hide a stale first frame drawn by the change's own handler. To check that the first frame is right, the change has to run in the same Ui block, just before the readback, with no repaint in between.

So I give Frame an optional Action. If one is passed, I run it in place of the repaint. If not, I keep the existing CallRepaint(true), so current callers like P.Frame() in the discretization test behave as before. I don't repaint after the action, because that would defeat the point.

The new test sets tsZoom to index 30 and asserts that the pixel at c + 10 no longer matches the flat colour, since zooming out shrinks the plate to a dot. This only works if the zoom handler itself triggers a draw. That probably holds, but it still needs a look.